Player 2's arrow sequences are not properly random. Each element is always swapped with an earlier one, so with four sprites only a few orderings ever appear. Player 2's logged completion time also does not reliably start when the round's arrows appear. Both affect fairness between the players and the accuracy of logged times.

The shuffle in ButtonSequence2 walks i down from array.Length - 1 and picks rnd with Random.Range(0, i). The int overload excludes the upper bound, so rnd is always below i and no element can stay where it is. The existing comment already says that with 4 sprites only 6 of the 24 orderings can occur. Changing the bound to i + 1 makes this a proper Fisher–Yates shuffle. I keep the swap loop as it is rather than switching to sort-by-random-key, which would also add bias. A test should check that, over many shuffles, all 24 permutations of four sprites appear.

I also want timer reset to 0 right before AssignImages in the setup, so the completion time counts from when this round's arrows appear. ButtonSequence1 needs the same two fixes so both players stay symmetric. Whether the penalty path resets timer separately still needs a look.